In the bulk add event selection, one stop can be picked under more than one route. Today, unchecking a stop under one route also drops the same stop from every other route it was picked under, and drops all of that stop's objects. Clearing a whole route likewise removes any of its stops, and their objects, that were also picked under a different route. Users lose selections they never touched. Unchecking a stop or clearing a route should only affect that route's picks. A stop's objects should stay selected while the stop is still picked under some other route.

Right now, unchecking a single stop calls RemoveWhere on WSVM.BulkAddEventStops and matches on StopID alone. It then rebuilds WSVM.BulkAddEventStopObjects as a new HashSet without any object for that StopID. The route-clear branch works the same way. It removes every picked stop whose StopID is among AllStops, then every stop object with those IDs, and the comment there says so plainly: no checks on other picks. The selection entries carry a RouteID, but none of this removal looks at it. So a stop shared between routes A and B vanishes from B when the user acts on A.

The fix is to narrow each stop removal to the route being acted on. For a single stop, that means matching both StopID and RouteID against CurrStop. For a route clear, it means adding x.RouteID equal to CurrRoute.RouteID to the existing AllStops test. The stop objects are keyed only by StopID, so I can't scope them by route. Instead, I remove them only when no picked stop with that StopID is left. This check has to run after the stop removal so it sees the remaining picks. In the single-stop branch I guard the HashSet rebuild with an Any over BulkAddEventStops. The rebuild still creates a new instance, as the comment says. In the route branch I fold the same condition into the RemoveWhere predicate. I considered keying objects by route as well, but that would change the model, so I'm not doing it. The existing rule that removes a route once it has no stops left already checks by RouteID, and I leave it unchanged.

Tests should cover a stop S picked under routes A and B. Unchecking S under A should keep S under B and keep S's objects. A should still be removed from BulkAddEventRoutes if it has no stops left. Clearing route A should leave B's entry for S and S's objects in place. Unchecking S when it exists under only one route should still remove its objects.